In the drawing routine that labels submerged breakwater objects (潜堤物), the local flag controlling whether a point's number is drawn next to its circle is called `her`. The name says nothing about its purpose, which is to suppress the per-point label once a centred number has already been drawn for line-type objects. It appears in two parallel drawing branches, and a reader has to trace every assignment to understand it. Please give this flag a name that reflects its role as a "don't draw the number" switch. Drawing behaviour must not change at all.

The code has two near-identical branches. Each one declares an int `her` initialised to 1, and the comment beside it says that for lines and similar objects the number is not shown (= 0). When `Flg == 0 && venv.vpic_sw == 75` and the nested conditions pass, the branch draws a centred number from the midpoint of `iys`/`iye` and sets `her` to 0. Further down, each place that fills a small ellipse at `x0`, `y0` draws `bvd.no` next to it only when `vdsp.pnsw == 1 && her == 1`. So the flag is purely a "number not yet drawn / allowed to draw" switch. Its current name hides that, and the problem is readability, not behaviour.

I'm renaming it to `nosw`, in the style of the other switch names in this code such as `pnsw`, `calsw` and `vpic_sw`. That keeps the project's "sw" convention, so it sits naturally next to `vdsp.pnsw` in the same condition. I could turn it into a bool, but that would change the type and every comparison with it, and it would break the existing comment, which speaks of the value 0. A pure rename keeps the int semantics and the 1/0 values the comment describes, and it carries the least risk in a large drawing method. I'm also not merging the two branches; that would be a separate refactor.

Every use of the flag has to change in both branches: the declaration, the assignment to 0 after the centred string is drawn, and both label conditions in each branch. That makes four places per branch and eight in total. Because the variable is local to each `else` block, there is no outside reference to worry about. Still, I should check the method for any existing local or field named `nosw`, because a clash there would either fail to compile or quietly shadow something. Nothing else in the project should need to change.

A test, or at least a manual rendering check, should confirm that output is identical. With `Flg == 0`, `vpic_sw == 75` and the centred label drawn, the per-point numbers must still be suppressed. When that path is not taken and `pnsw == 1`, the numbers must still appear beside each filled circle. With `pnsw != 1`, no numbers should appear. The build succeeding with no remaining `her` references is the main mechanical check.